In ModalWindowManager, spawning a modal window uses `Instantiate(window) as ModalWindow`, which repeats a cast the compiler already knows. The same kind of redundant cast clutters instantiation elsewhere in the project. The cleanup should make creating windows read cleanly while behaving exactly as it does now.

CreateWindow and CreateMultWindow both clone the `window` field with `Instantiate(window) as ModalWindow`. They then parent the clone under the object named "Canvas" and set fields such as buttonType and texts before its Start runs. `window` is probably declared as a ModalWindow, which still needs a look. If it is, Unity's generic Instantiate already returns ModalWindow. The `as` cast then does nothing except hide the type and risk a silent null if the field type ever changed. Dropping it lets the compiler catch a mismatch instead of leaving a null for SetParent to trip over.

The same tidy-up applies in other scripts. In Boss I drop the `.GetComponent<BossLaser>()` calls, assuming `laser` is typed as BossLaser. I remove the `(GameObject)` casts on projectile and pulseFX, the explicit Vector3-to-Vector2 casts in BossProjectile, and the doubled parentheses around KeyCode arguments. None of this should change behavior. The check is that the project compiles and that a window still appears under Canvas with its buttonType and texts set.